Opening the form for a new payment card shows an error right away. For year 1 the expiry month-year picker writes its date with a one-digit year, such as "01/1/1", and the date reader rejects that text. The reader should accept whatever the picker writes, so that a new card's form opens without an error.

Right now StringToDate trims the text and tries two exact formats, "d/M/yy" and "d/M/yyyy", under a culture whose TwoDigitYearMax is 2099. Two-digit years map into this century and four-digit years pass through. A single-digit year matches neither format, so the method returns null. The new-card form then treats the expiry as invalid before the user has typed anything.

I'll widen the two-digit pattern to "d/M/y", which should accept one or two year digits and still resolve them through the same ThisCentury calendar. That should make "1" come out as 2001 and "26" as 2026. I'd rather adjust the format than add special-case padding before parsing, because the picker's output is what sets the contract here. "d/M/yyyy" stays as it is, and so does the null result for anything else. The doc comment needs the "01/1/1" example. In the UI flow test I'll assert that the screen after tapping Payment Methods shows no "error ".